When the robustness report ("Break the Decision") runs headless, it should produce the full robustness report in a new workbook. That means the verdict, vulnerability, joint-boundary and threat sections, with no probabilistic simulation. It should not be set up like some other report, with a bar chart, an introduction sheet and cost-ratio settings. Automated runs need to give the complete, meaningful output.

In headless mode, RobustnessCommand builds its RobustnessReportOptions with RenderBarChart, AddIntroductionSheet, ExtendOnExistingSheet, IncludeHiddenTrees and UseCostRatioMode. Those options describe a different kind of report. The new renderer writes to the MC_Robustness sheet and reads IncludeVerdictSection, IncludeVulnerabilitySection and similar section flags. So the options record has to be reshaped, and the headless defaults must follow that shape. I'll turn on all four sections (verdict, vulnerability, joint boundary, threat). I'll leave IncludeProbabilistic off and keep SimulationIterations at 0, so an automated run stays deterministic and quick. PlaceInNewWorkbook stays true.

I'm writing the arguments as named parameters, not positional ones, so a reordered record can't quietly swap booleans. The dialog path, where previousPlaceInNew comes from AppSettingsStore, probably needs the same record update and still needs a look. A test should check that a headless run gives the MC_Robustness sheet with all four sections and no probabilistic output.